The NX advanced import hosts its translator-facing service only on a duplex named pipe. That works on Windows, but on other platforms running under Mono the translator's WCF client cannot open that pipe. The pipe listener's pending accept can also outlive the host and crash the process as it shuts down. NX import should work off Windows as well: the service must be reachable there, the translator must be able to find it, and shutdown must be clean.

Right now the host builds a NetNamedPipeBinding with long receive timeouts and large buffers. It always adds the INXAdvancedFormatService endpoint on that binding under the relative address "CoreNXOpenTranslatorService", then opens the host. I want to keep that exact path on Win32NT so Windows behaves as before. On any other platform I'll use a NetTcpBinding with security off instead, with the same unlimited message, buffer and reader-quota sizes and the pipe binding's ReceiveTimeout. The endpoint listens on loopback.

A fixed port could collide with something else, so I'll have a TcpListener bind port 0 on loopback, read the port it gets, and stop it. There is a small window in which another process could take that port before the host opens; I accept that. The address also carries the process id, which keeps paths distinct per process. The translator is a separate process, so it needs the address; I'll put it in the SELMEVEX_NX_SERVICE_TCP environment variable, which a child process probably inherits. The translator side then has to read that variable and prefer it over the pipe, and that still needs a look. The test should run TranslateNXFile end to end off Windows and then clean up the translation service without the process crashing.